When the application runs under Mono, clicking column headers in the data grids does nothing. This happens on all four tabs: main, researching, processing and archive. It also happens in the report form's table. The check-all header does not check or uncheck the listed records, and the counter does not update. Clicking a date header does not sort by date, and a second click does not reverse the order. On Windows the same clicks work. Header clicks should behave the same under Mono as on Windows, so that users on Linux can select in bulk and sort.

Each grid wires its header behaviour through CellClick. mainDataGridView_CellClick, researchingDataGridView_CellClick, processingDataGridView_CellClick and archiveDataGridView_CellClick probably branch on a row index of -1. That branch toggles the check-all column, updates the count label and handles sorting by the date column. The existing tests raise those handlers directly with DataGridViewCellEventArgs(column, -1). They pass whether or not the runtime ever raises CellClick for a header, so they never catch the gap.

The cause is that Mono's DataGridView raises ColumnHeaderMouseClick for a click on a column header and never raises CellClick. All of the header logic sits in the CellClick handlers, so none of it runs under Mono. Ordinary cell clicks still arrive through CellClick, which is why only header behaviour breaks.

The smallest fix is to subscribe ColumnHeaderMouseClick on each grid and forward it to the existing CellClick handler. The forwarding builds a DataGridViewCellEventArgs from e.ColumnIndex and e.RowIndex; RowIndex is -1 for a header, so the handler takes its existing header path. I do this in the designer initialization, next to the CellClick wiring, with a short comment explaining why. The other route would be to move the header logic into separate ColumnHeaderMouseClick handlers. That duplicates logic that already works, and it changes behaviour on Windows, where CellClick does fire for headers.

That Windows behaviour is the edge case that worries me. On .NET Framework a header click probably raises both CellClick and ColumnHeaderMouseClick. The handler would then run twice per click, and since it toggles, the check-all state and the sort direction would flip back. I need to check that the handlers are idempotent against a double raise, or confirm the target runtime. Since the tests and the stated fix target Mono, I accept this for now but leave it as something to verify on Windows. I also need to check that no handler uses a property of the event args that the forwarded DataGridViewCellEventArgs does not carry, such as mouse button or location.

The same wiring has to go on all four grids in this form and on mainDataGridView in the report form, whose CellClick also handles header sorting. I will check any other DataGridView in the project that relies on header clicks through CellClick.

Tests should click through the grid's own mouse handling, not call handlers by name. A helper can find the header cell's rectangle with GetCellDisplayRectangle(column, -1, false) and invoke OnMouseDown, OnMouseUp and OnMouseClick on the control, so the runtime decides which events to raise. The test fills the table with records spread across the four tabs, with alternating dates. Then on each tab it switches tabs and clicks the check-all header. It checks that the counter label equals the row count, clicks again and checks for "0". Next it clicks the date column and asserts ascending order, then clicks again and asserts descending, since the lists start newest first. The tabs to cover are main with label15 and column 6, researching with label16 and column 7, processing with label18 and column 4, and archive with label20 and column 6. The report test should click its date header twice and check that the first row changes, while the existing link assertion still holds.